After an item-only cancel in the pricing calculator, starting a new document no longer stops the previous document's initialization and manual discount loading, although it does when no item-only cancel came first. A new document should always stop the previous document's loading.

In CancelRunningOperations, an item-only request calls CancelDocumentItemRecalculationOnly on _cancelTokenSource. That method sets _onlyCancelingDocumentItemRecalculation to true before cancelling. A full request simply calls Cancel(). Nothing clears the flag afterwards. So once an item-only cancel has happened, a later full cancel on the same source probably still looks item-only. IsCancellationInitializeRequested and IsCancellationManualDiscountsRequested then stay false, and the previous document keeps loading after a new Initialize.

I'll add an internal CancelAll on the token source that sets the flag back to false and then calls Cancel(). The full branch of CancelRunningOperations will call CancelAll instead of Cancel. Clearing the flag inside Cancel itself would also clear it on the item-only path, which calls Cancel right after setting it, so a separate method is cleaner. The flag must be cleared before Cancel, which mirrors the existing ordering comment: no reader should see the cancel with a stale item-only flag.

The test should initialize, capture the source, run an item-only cancel, and initialize again. It then asserts that both the initialize and the manual-discount cancellation flags are set on the captured source.